After a full pull on an item card in the Laz screen, the raider is downloaded again, but that fresh data is not reliably applied. The shared active raider and the screen's item list should both reflect it, and the player should stay in Laz.

Right now the download callback in LazUI hands the raw response string to UpdateRaiderInfo. It then computes newCount from _equipment.Count and _numOfCardsPerRow. I'm not confident that path updates both the global GameManager.PlayerRaiders state and the screen's own _inventory and _equipment. If it misses either, the card layout is built from stale data, or the screen ends up in a bad state after a pull. That needs a look. I'd rather handle the response right in the callback. I'll parse it with JsonUtility into RaiderData and wrap it in a new LoadedRaider, reusing the active raider's guildRaider and LoadedRaider.GetNameForInit(). Then I pass it to UpdateRaiderInventory, and set _inventory and _equipment (via FilterInventory) from it before the row count is computed. That keeps global and local state from the same object. Patching UpdateRaiderInfo instead would probably affect its other callers.

The existing Laz test already checks that the item name and stats panel shows Frayed Cloak. I'll extend it. The test drags the Frayed Cloak card down by 200 to trigger a full pull, ticks for two seconds, and asserts the active scene is still Laz. After that it exits as before, and the existing check that Rusty Mace is gone from the active raider's inventory still has to pass against the re-downloaded raider.